When the game is paused or sent to the background, players with local notifications turned on get no alert when a plant on their garden finishes growing. They have to reopen the game to find out. On pause, each growing plant should schedule a notification for the moment it blossoms. On resume, any still-pending notifications should be cleared so stale alerts never fire.

Nothing in the pause path probably looks at garden plants yet. Once the app loses focus, a plant in the TILE_PLANT step just keeps growing silently. The natural hook is the pause callback that AnimalMain (through its Main instance) receives. On pausing, I walk the user's plants that are still growing and work out each remaining time: the plant's Ptime, parsed with GameServer.TIME_FORMAT, plus the growth duration from its plant master, minus the current time from TimeModule. I queue a LocalPush notification with that delay. On resuming, I cancel everything pending. Clearing everything is simpler and less error-prone than tracking which entries are still valid, because the next pause rebuilds the list anyway.

Edge cases: plants that are already ripe (delay of zero or less) should be skipped. Nothing should be scheduled when the ConfigLocalNotification preference is off. Nothing should run before Main is initialized, which is why the test forces isInitialized. The test should pin down three things: a plant planted now with a 60-second growth gets a delay between 55 and 60 seconds, which leaves room for clock drift; the notification is queued at pause; and LocalPush.Pending is empty after resume.